Named input cells that sit in the first column of the InputTable range are not handled today, because no label cell lies to their left within the table. Such names, including a second name on the same cell, should still be processed, and the sample workbook should cover this case.

When the code reads the input table, it works out `row` and `col` relative to `inputTempRect`. It sets `col` one to the left of the named cell so that cell can be read as its label. When a name sits in the table's first column, `col` becomes zero, which lies outside the one-based array, and the read `array[row, col]` probably fails. I want `col < 1` to count as "process this name", the same as when the label matches. The alternative is to skip the name, but that would silently drop real inputs.

The test workbook has InputTable on A1:B2, with labels in column A. Every named cell inside the table is in column B, so `col` is always 1 there and this path is never exercised. I am moving InputTable to B1:B2 so that Length and Pieces sit in its first column. I am also adding Size as a second name on B1. The test should pin down that both names on the first-column cell are picked up and the computed values stay the same.